The bullet-hit handling in the boss controllers names its locals inconsistently. In Boss00Controler, the transform found under "PosOfEffectHit" is held in a variable called `_placeOfHitInArena`. That name suggests an arena location, when it is really the effect anchor on the bullet's body. Other controllers use different names again for the same thing. The names should match what they hold and be consistent across controllers, so the duplicated hit and explosion code is easier to read and compare. Behaviour must not change.

In Boss00Controler's hit handler, the effect-hit branch and the explosion branch each look up the child "PosOfEffectHit" on `_bodyOfBullet`. Each stores the result in a local called `_placeOfHitInArena`. If that lookup returns null, the position falls back to the boss's own transform position with a small random offset. Otherwise it uses the child's position with the same jitter of -0.1 to 0.1 on x and y. The logic is fine, but the name misleads, because the transform belongs to the bullet and not to the arena. Boss01Controller already uses `_posOfEffectHitTransform`, and Boss03Controller uses `posOfEffectHit`. I'm renaming the local here to `_posOfEffectHit` in both branches. While I'm at it, I'll align the names in BombController (`_glassOfBullet`), the Boss01 bullet object, and the Boss03 `muniiSetUpHit` variables the same way.

This is a pure rename, so I'm not merging the two duplicated position blocks into a helper, even though the code invites it. That would widen the change beyond naming. Each branch declares its own local inside a separate block, so reusing the same new name in both does not clash. I need to catch every use in each block: the declaration, the null check and the `.transform.position` read. Otherwise the build breaks. No test needs to change. A quick play check that hit effects and explosions still appear at the bullet's effect anchor, or near the boss when the anchor is missing, is enough.